Several screens load the drug categories from the EntryLists2 table by filtering on an EntryType code. Each screen picks that code from a different enum: one uses ListsTypes2.Categories, another Enums.EntryLists2Type.FarmakoCategory, another InnEntryLists.FarmakaCategories. Nothing guarantees that these local copies agree with each other or with the values actually stored. If one drifts, a filter can show the wrong entries, or none. The code identifying drug categories (and drug forms and packagings) should come from a single shared definition, so every screen, on every database backend, selects the same rows.

In this filter form, the categories dataset is filled three times, once per backend: OleDb, SqlClient and SQL Server CE. Each query is built by string concatenation on Program.EntryLists2Table_Name with "where EntryType=" plus the integer of ListsTypes2.Categories, ordered by EntryName. The comment above it says the filter must never show entries of other list types, so the whole job of that number is to isolate the category rows. ListsTypes2 is probably a form-local or near-local enum. Other forms compute the same number from their own enums, and nothing ties these to one source.

The fix is to point all three adapters at one central enum on Program, Program.TYPE_OF_ENTRY_LISTS_2, using its FARMAKO_CATEGORY member. The other forms get the same switch, with FAR_MORFI and FAR_SYSKEUASIA for forms and packagings. I could keep ListsTypes2 and just check that its values happen to match, but that leaves the duplication that makes drift possible. One definition on Program is what every caller can reach.

The central member's integer value must equal what is actually stored in EntryType for categories. If it differs from the old ListsTypes2.Categories, this form's results change, so I need to check the numbers before swapping. The three backend branches have to stay identical, and the "categories" table name in dsFilters must not change, since bindings probably depend on it. After that, I need to look for any leftover uses of ListsTypes2, InnEntryLists and Enums.EntryLists2Type, and remove the old enums only if nothing references them. A test should seed EntryLists2 with rows of several EntryType values and assert that the categories table holds only the drug-category rows, sorted by EntryName, on each backend.